The build emits compiler warnings from the effects code for variables that are assigned or caught but never read: an unused rotation snapshot and exception variables in catch blocks that are never inspected. The warnings should be gone, with no change in behaviour.

In the teleport-style effect, the code takes both the position and the rotation of targetAvatar.transform. The comment above them already says the rotation is not sent, because the host spawns using the moved avatar's own rotation. So `rot` is never read and only produces an "assigned but never used" warning. I'll delete that one local and keep `pos`, which is part of the request. Two of the heal handlers end in `catch (Exception e)`, but the body only removes the responder and returns a failure response with "Failed to heal player". `e` is never touched.

I could log `e` rather than drop it. That would change runtime output, though, and this cleanup is meant to be warning-only. So I'll switch to `catch (Exception)`, which still catches every exception and still goes down the same RemoveResponder and failure-response path. Other files probably have the same patterns and are worth checking. There is no new behaviour, so the main test is a clean build. The existing effect flows should still return the same statuses.